The WebView tests cover only a few of its properties. Scrolling adjustments, scroll policy, window features and the inspector accessor have no coverage, so a broken getter/setter pair could go unnoticed. Add checks that these round-trip and return sensible values.

The existing property test sets and reads back ViewMode, FullContentZoom and CustomEncoding, but the Gtk.Scrollable side of WebView (Hadjustment, VscrollPolicy) and the WindowFeatures and WebInspector accessors are never exercised. I'll extend that same test instead of writing a new one, since it already has a configured view. I'll build a Gtk.Adjustment with arbitrary bounds, assign it to Hadjustment, and assert it comes back as the same instance. Checking reference identity matters here because a wrapper that re-wraps the native object would otherwise slip through.

For VscrollPolicy I'll set Natural and check that it reads back. WindowFeatures gets assigned to itself, which checks that the setter accepts what the getter returns, and then I'll assert it is not null. WebInspector and Inspector should probably expose the same object, so I'll assert they are Same. That relies on the binding caching wrappers, which I still need to confirm.